The connection dialog can't be driven by automated UI tests. Its radio buttons, port and address fields, and OK/Cancel buttons have no names, so a test can't look them up to pick LAN, enter a loopback address and port, and confirm. Tests need to find them by name.

This dialog builds its controls by hand in the constructor. It sets the title, the box flags and the layout bounds for Rb_Serial, Rb_LAN, Nud_PortNo, Txt_IPAddress, Nud_LanPortNo, Bt_OK and Bt_Cancel, but never sets any Name. So Controls.Find(name, true) finds nothing. A test harness that wants to select LAN, fill in Txt_IPAddress and Nud_LanPortNo, and then press OK has no way to reach those controls.

The smallest fix is to give each control a Name equal to its field name, right after the form properties are set. Matching the field names means a test uses the same identifiers as the code. The other dialogs probably need the same naming (value, scan-mode and buzzer fields plus Bt_OK/Bt_Cancel), so I'll name those too. Names don't change layout or behaviour. A test should open the app against a local listener, answer this dialog by name with the LAN choice and the port, and see the connection succeed.